Target pathfinding rescans in the NPC target controller are unreliable. If a rescan is already pending when Init runs, the rescan handler is never registered. A later removal that does not ask for a rescan silently cancels one that was pending. Spawning a target at a position also lists it twice. All of this should just work, so the A* graph stays current and each target appears exactly once.

Right now Init calls RefreshTargets and then registers RescanAstarHandler with FrameManager.FrameCreator.AddNormal only when needRescanAstar is false. That seems backwards. If a rescan was requested before Init, the handler that would service it never gets hooked up. I'll register it unconditionally. Checking the flag at registration time adds nothing, since the handler presumably checks the flag on each frame anyway. I'll confirm that.

The removal path assigns needRescanAstar = needRescan, so removing a target with needRescan false wipes out a pending request from an earlier add or removal. Changing it to |= keeps pending requests until the handler consumes them. Separately, the position-based spawn helper calls CreateTarget(data, false) and then AddTarget(target). The existing comment says CreateTarget already lists the target, so the second call adds a duplicate entry to _targetsList. I'll drop the extra AddTarget. I should check that the second call does nothing else the spawn relies on.

Tests should cover three things. First, a rescan requested before Init still runs. Second, a removal with needRescan false after one with true leaves the flag set. Third, a spawned target appears in the list exactly once.